When the chart animation in BrivanoChartView is restarted before the previous run finishes, the old timer keeps ticking alongside the new one. Both then drive AnimationScale, so the chart grows erratically or too fast. Only the most recent animation should advance the scale.

Each time the animation starts, the code sets contintueAnimation to true, resets a local scale to 0, and starts a Dispatcher timer at roughly 30 fps that adds 0.05 each tick and writes it to lineChart.AnimationScale. A second start while the first timer is still alive spawns another timer with its own local scale. Because contintueAnimation is a single shared flag that the new start sets back to true, it cannot tell the old timer to stop. Both callbacks then write to the same chart and fight over AnimationScale.

I'll keep an integer generation counter on the view. Each start increments it and captures the value. Each tick compares the captured value with the current one and returns false, which stops the timer, when they differ. I'm leaving contintueAnimation alone. A test should start the animation twice in quick succession and check that the scale rises steadily from zero, driven by one timer only.